The static device-listener list is not thread-safe. Device lists are delivered to listeners from a background thread, while Register and UnRegister can run on the UI thread. A listener that subscribes or unsubscribes while devices are being announced can make the enumeration throw, or corrupt the list. Registration and notification should be able to overlap without errors.

Right now Register checks DeviceListeners.Contains and then calls Add, and UnRegister calls Remove. Both notification paths enumerate DeviceListeners directly. The first runs inside a MethodInvoker that, per the existing comment, executes on the same background thread. The second calls GetAllDevices and notifies each listener. A List<T> that changes during foreach throws InvalidOperationException, and concurrent Add and Remove calls are not safe. The check-then-add in Register can also race and register the same listener twice. I will lock on DeviceListeners itself in Register and UnRegister, so the Contains-then-Add pair stays atomic.

For notification, I take a snapshot with ToArray under the same lock and then call listeners outside it. Holding the lock while calling OnGetDeviceList would risk an InvalidOperationException if a listener registers or unregisters from its callback, or deadlock if it waits on the UI thread while the UI thread waits on the lock. The cost is that a listener removed just after the snapshot may still get one more callback, which I accept. A test should register and unregister listeners repeatedly while notifications fire, and check that nothing throws and no listener appears twice.